Two problems in the phone book. First, while the group form saves or deletes a group in the background, it stays clickable, so a second click can start the same action again before the first ends. Second, an Excel import goes wrong when a contact's name or note contains a comma: the text gets cut apart and later rows pick up the wrong names and notes. Both need fixing, with tests.

In the group form, the delete path (actionType 1) and the save path (actionType 2) show radProgressBar1 and call backgroundWorkerAction.RunWorkerAsync, but nothing stops the user meanwhile. I'll set Settings.Default.EnablePrograme to false and disable the form before starting the worker, as I expect other long actions do. I still need to check that the completion handler turns both back on. The tests should pin the exact state right after the click. A save with a non-empty name leaves the form disabled. An empty name, which never starts the worker, leaves it enabled. A delete from the grid cell leaves it disabled.

The import builds five "...Base" strings, each ending every accepted row with a comma, then trims the last character and splits on ','. That keeps index i the same row across all arrays only if no value contains a comma. Names and notes can, so "Rezaei, Ali" splits into two entries and every later row shifts. Rewriting everything into lists would also work, but it is a bigger change. I'd rather end names and descriptions with '\u001f', which a cell is unlikely to hold. Numbers, birthdays and marriages can keep the comma. An empty note still gives one empty entry, and trimming one character still works. I'll also close the reader, command and connection once reading ends. The test imports a sample with a comma in both a name and a note, plus a row with an empty note. It checks that the persons after the first four are exactly "Rezaei, Ali|friend, neighbour" and "Sara|".